The UI code carries a layer of thin pass-through wrappers that only forward to another member. Examples are an input-prompt image's Show that just calls SetVisible, a SetActive that just calls Show, the menu's OpenTab and OnTabFocusChanged, a button SetInteractable/ButtonInteractable that only sets interactable, and duplicate accessors like Header, FocusTarget and RectTransform. Each action now has two names, so readers have to check whether the names differ, and that makes the code harder to follow and maintain. The wanted result is one name per operation, with callers using it directly and no change in behaviour.

In this inspector menu, the tab focus handler calls tab.Menu.OnTabFocusChanged(focus), and that method only forwards to SetFocus. OpenTab only forwards to SelectTab. The platform images for title, scroll content and buttons are toggled through Show, which on the image type only calls SetVisible. Buttons in the navigation list are enabled through SetInteractable(enable), which I take to just assign interactable. Each wrapper adds a name and does nothing else, so I will point every caller at the underlying member and then delete the wrapper.

In this file that means the focus handler calls SetFocus directly, and OpenTab and OnTabFocusChanged go away. The title, scroll-content and buttons images use SetVisible, both in UpdateVisibleActionImages and in the focus-state prompt logic. There the scroll prompt stays conditional on the focus not being the scroll view, on a tab being selected, and on that tab having focusable widgets. The per-button code assigns button.interactable = enable. The scrollbar action images also call Show, but they look like a different type that keeps its own Show and Hide, so I leave them alone. When I remove its SetActive alias, its callers have to move to Show.

Other files need the same work. The staff inspector uses SelectTab and interactable. Call sites move from Header to Title, and from FocusTarget to NavigationFocus. The qualification inspector's Show is replaced by SetQualificationData, and the stray Hide becomes HideInstant. The compiler will catch any caller I miss once a wrapper is gone. Renaming the wrappers the other way round would spread the redundancy instead of removing it. A test should check that tab focus still reaches the menu's SetFocus, that the prompt visibility rules per focus state are unchanged, and that only visible buttons enter navigation while interactable follows the enable flag.